When no MLDebugInfo component is in the scene, MLDebugLog currently lets every message through, verbose ones included, so the console floods with noise. Without that component, only warnings and errors should be printed. The notice that MLDebugInfo is missing should still appear, so users know why lower-level messages are being dropped.

Today the test for log levels checks two things. While an MLDebugInfo exists, the level filter applies: "hidden" messages at lower levels are suppressed, and the error and the warning show with their "[MSA - Error]" and "[MSA - Warning]" prefixes. After the component is destroyed, a LogVerbose call still prints "[MSA - Verbose] verbose". So the current fallback is "everything passes," and that is the behaviour I want to change. Without the component, the default filter should let only warnings and errors through.

For the test, I'll rename it to state the new contract. The logged-function string contains the test name, so it has to follow the rename. After destroying the component, it should assert zero occurrences of the plain substring "verbose", not zero of the prefixed form, so a verbose line that leaks with any prefix still fails. It should also keep asserting that the "MLDebugInfo is not present in the scene" notice is logged. The MLDebugLog fallback itself also has to change; that still needs a look in its own file.